When the highlight width setting is 0, its input field in the settings screen shows up blank. Small values lose their leading zero, so 0.5 reads as ".5". The field should always show a readable number, such as "0" and "0.5", while still showing at most two decimals.

Right now OnHighlightWidthValueChanged formats the slider value with "#.##". The "#" placeholder is optional, so a zero integer part is dropped. That gives an empty string for 0 and ".5" for 0.5. The same path runs once by hand at setup through highlightWidthSlider.onValueChanged.Invoke, so a stored width of 0 opens the screen with an empty field. That looks like missing data. Switching the integer placeholder to "0" gives "0.##". This forces at least one integer digit and keeps the optional two decimals, so 1.234 still shows "1.23" and 2.5 still shows "2.5".

InputFieldController.SetTextFromFloat uses the same "#.##" format and has the same flaw, so it should change in the same way to keep fields consistent. The comments that describe the old output need updating too. Any other spot using "#.##" probably deserves a look. A test should pin 0 to "0", 0.5 to "0.5", 1.234 to "1.23" and 2.5 to "2.5". It should also check that the setup invocation fills the field when HighlightWidth is 0.